The project clean-up entry point and the component-list refresh it calls have opaque names like `_f1dfc_` and `_f1e6c_`. Callers can't tell what they do without reading their bodies. They should carry descriptive names so the clean-up flow is readable and safer to maintain.

Right now the public method `_f1dfc_(FTProject, bool remove_empty_pages)` does two things. It rebuilds the automatic data by calling `_f1e6c_(prj, null)` (the comment calls it "create list of components"). Then it asks the project to drop empty pages through `prj._f1dfc_`, and for each removed page it forwards `cir.file_name` to `_f1d56_`, but only when that call returns true and hands back a non-null list. The names say nothing about any of this, so I'm renaming them to `CleanUpProject` and `UpdateAutomaticData`. Behaviour stays exactly the same.

A rename like this only holds if it happens everywhere the name appears. The overloads of `_f1e6c_` on this class and on `FTProject`, the project-side `_f1dfc_`, and every caller (the background worker, the node-settings dialog) all have to change together, or the build breaks. I'm renaming rather than adding wrapper methods so two names don't end up coexisting. No test logic changes. A compile plus the existing clean-up path, which must still remove empty pages and report their file names, is what has to hold.